The GUI test classes each keep their own copies of "select a MainForm tab and get its view", "press a button and capture the log", and "pump the UI until a condition holds". The copies differ slightly and drift apart. Tests should share one harness-level implementation, so that tab selection, button presses and waiting behave the same everywhere.

In this test class, Open finds TabControl_Main and selects "Events" and then the requested tab by page text, calling DoEvents after each. It then takes the first control on the selected page as the view. WaitStatus loops at most 500 times with a 10 ms sleep until textBoxStatus shows the expected text. Other test classes carry their own View and Press helpers, and those differ: one uses Single instead of First, one casts to UserControl, and one never selects the tab. I am moving View, Press and Wait into MainFormHarness, and every class calls those.

Open becomes two View calls, because selecting "Events" first still matters. WaitStatus delegates to Wait, which has a 5 s deadline instead of an iteration count. I keep the Assert.Equal afterwards so a timeout still fails with a readable message. The other test classes drop their local copies. The existing tests pin the behaviour. The status test should still pass, and so should the wireless and general tests, which now go through the shared Press.